In the dynamically built item rows, the second lot value never appears. The row copies its text, color, background and gravity from the template Lot2TextView, yet the cell stays invisible, leaving an empty gap beside the first lot cell. Users need the second lot shown on the same row as the first lot, filling the rest of that row, so they can identify stock by both lot values.

The row builder lays each item out on a 5-column GridLayout. The comment says row 1 holds the item block across all 5 columns, row 2 holds the lot cell over columns 0 to 1, and row 3 holds location, quantity, unit and status. lot2Text is created and styled from Lot2TextView: text color, a mutated copy of the background drawable, and gravity. But it is never added to itemRoot, so it is never displayed. Nothing is broken in the styling; the cell just has no place in the grid.

I'll add lot2Text the same way the other cells are placed. I'll build a GridLayout.LayoutParams from Lot2TextView.LayoutParameters so size carries over. The RowSpec is row 2 with span 1 and FillAlignment. The ColumnSpec starts at column 2 with span 3 and FillAlignment, so it covers columns 2 to 4. Its weight comes from Resource.Integer.weight_lot, which probably matches the first lot cell so the two share the row in proportion. I'll update the header comment to describe both lot cells. A check should confirm each row now has a visible second lot cell in row 2, columns 2 to 4, and that it doesn't overlap the first lot cell or shift row 3.